When nodes are copied to the clipboard along with their drawing, there is no way to turn the node collection into a global memory handle that can be placed on the clipboard next to the enhanced metafile. Copying therefore cannot carry the nodes themselves. Paste in another window should get both the drawing and the nodes.

Today this helper class can read a NodeCollection back from a data object by format name, and PutEnhMetafileOnClipboard places the drawing under a window handle alongside a named format. Nothing produces the raw global-memory block that the nodes' format needs when it is put on the clipboard at that low level. The caller probably has the nodes in hand but no handle to pass. I'll add a static method that takes a NodeCollection and returns an IntPtr. It serializes the collection into a MemoryStream with BinaryFormatter, allocates an HGLOBAL of exactly the byte length with Marshal.AllocHGlobal, and copies the bytes in. A null collection returns IntPtr.Zero, so callers can skip the format.

Ownership matters here. Once the handle goes to the clipboard, the clipboard owns it. If placing it fails, the caller must free it, and I still need to check the calling code for that. Whether AllocHGlobal memory is accepted where the clipboard expects a GlobalAlloc handle is worth checking too. A test should round-trip a collection through the handle and confirm that a null input yields IntPtr.Zero.